The user-management edit page is meant for administrators only. A non-admin user with the user-add right still gets the form processed. Posting it can create a new account, even one marked as admin. Non-admins should be sent to their own profile page with nothing processed. Connections should not be left open.

Right now the page load runs `select isAdmin from JF_User` for the cookie's user name and calls `.ToString()` on the scalar. If that isn't "True", it only writes a script that redirects to JF_EditMyinfo.aspx. Execution then carries on: the button attributes get set, UserID is read, and on a postback the u_add handler can still run and insert a user. If the user row no longer exists, ExecuteScalar returns null and `.ToString()` throws instead of redirecting.

I'll switch to `Convert.ToString`, which turns null into an empty string, so a missing user also gets the redirect. Inside that branch I'll close the connection and call `Response.End()`. I close first because End aborts the request, and any close further down the page would never run. Separately, the "user name already exists" branch writes its alert but leaves the connection open, so I'll close it there too. The else path probably already closes it, but that still needs a look.

A test should give a non-admin the 'user|add' right and check two things. Their GET should return the redirect script. Posting the form with u_add should add no row to JF_User.